The quick-pursuit test does not cover the case where the player aims at a car that is currently pulled over. Aiming at a pulled-over car and pressing T should end the pull-over and add the car's occupants to the running pursuit, leaving no pull-over behind. The test should prove this. Two nearby test comments also claim more than their tests check: extra resistance for the drunk ped, and a tint-reader measurement for the tinted car. They should be corrected.

QuickPursuitRules builds a driven car with a cop warped into a seat, then calls AimAndPressT on it and checks that the suspects of the active pursuit include the earlier suspect and the car's driver, but never the cop. The car is just a moving car here, so the test never checks what happens to a pull-over when the player turns it into a quick pursuit. I want to start a pull-over on that same car with Functions.StandInStartPullover and assert that it returns something non-null, so the setup fails loudly if the pull-over never starts. After AimAndPressT I assert that Functions.GetCurrentPullover() is null. Together with the existing suspect assertions, this pins down that the pull-over is torn down and its occupants still join the pursuit.

Reusing the car that already carries the cop keeps the never-a-cop rule tested in the same step, and saves a second vehicle. The comment above the test needs to name the new rule. Separately, the AmbientDrunkPed comment promises more resistance and the AmbientWindowTint comment promises a tint-reader measurement. The tests probably check neither, so I am trimming both comments to what they actually assert: a BAC and a drunk walk, and a tint drawn from the weighted levels.